The tracking registration code hardcodes the "D365Tracking" configuration key and uses a vague local name, `builder`, for the SQL connection string builder. This is part of a wider readability cleanup. It keeps section names defined in one place and makes intent obvious without changing behaviour.

Right now `AddD365Tracking` reads its options by passing the literal "D365Tracking" to `configuration.GetSection`. If the options class ever exposes the section name, this literal can drift from it. Whichever source is used, the resulting section key has to stay exactly the same so existing appsettings keep binding. I'll point it at `D365TrackingOptions.SectionName`. If that constant doesn't exist yet, I'll add it with the value "D365Tracking". Other places that bind this section probably use the same literal, and they still need a look. Further down, the validation creates a `SqlConnectionStringBuilder` named `builder`. That name is easy to mix up with a service or options builder.

Renaming it to `connectionStringBuilder` is purely cosmetic. The DataSource and InitialCatalog checks and the thrown ArgumentException stay the same. This matches the other renames in the sweep, like `d` to `rule` and the status-string constants. A test should confirm that options still bind from the "D365Tracking" section, that `Enabled` false still returns early, and that a missing server or database still throws.